The sweep-line pass over connection-line segments gives wrong or missed results whenever a segment is drawn from its higher-Y end to its lower-Y end. Every segment should be found no matter which direction it was drawn, so the network checks stay reliable.

The current code builds a PrbSweepSegment whose Pt1 is always the end with the smaller Y, because the later range test against Pt1.Y and Pt2.Y depends on that order. The two sweep events, though, are still made from the raw pt and lastPt: the start event uses pt and the end event uses lastPt. When pt.Y is less than lastPt.Y the two orders agree. When it isn't, the start event sits at the larger Y and the end event at the smaller Y. Once the events are sorted, the segment is probably removed from the active set before it is inserted, or never becomes active at the right time, so intersections with it are missed.

My fix is to take the event points from the normalized segment, Pt1 for the start and Pt2 for the end. That keeps one source of truth for the ordering. Swapping pt and lastPt by hand in a second conditional would repeat the comparison and could drift out of step with the constructor. The vertical branch (pt.Y == lastPt.Y) needs a look, but it is out of scope here. A test should take the same segment in both drawing directions and check that it gives identical sweep results and finds the same crossings.